In the sales screen test that toggles between the article search view and the sold-items grid, the local holding flowLayoutPanel_Articole is named `tile`, an English word. The surrounding locals are Romanian (grila, panou, latime). Rename it to match, so the test reads consistently and is easier to follow.

The test opens a new receipt with BonNou and takes the grid, the main articles panel and the flow layout panel of article tiles. It records the grid width, then repeats three times: it clicks the search button and asserts that the tile panel's display rectangle, in screen coordinates, lies inside the main panel's client rectangle. It then clicks the return button and checks that the grid width is unchanged. Behaviour is fine. The only issue is that the flow panel variable is called `tile`, while every other local uses a Romanian name.

I am renaming it to `articole`, which matches the control name flowLayoutPanel_Articole and the project's naming. The declaration and all three uses in the assertion change: the two in the contained rectangle and the width used in the failure message. The comparisons, the control names and the loop count stay exactly as they are, so the test checks the same thing as before. The variable is local, so nothing else needs updating.